Blueprint pickups in the level do nothing. When the player drives through one, the owned count doesn't change, no blueprint toast appears, no sound plays, and the pickup stays in the scene. Collecting a blueprint should count it for its car, persist across restarts, announce it, and remove the pickup.

Right now Blueprint has empty Start, OnTriggerEnter and ItemPicked methods. Nothing runs on contact, even though the component already has a blueprint ID field. In Start I'll look up the matching info with ManagerBlueprint.Instance.GetBlueprintInfoByID and cache the GameplayFX_AudioEvent from the same object. The trigger should only react to colliders tagged Tags.PLAYER, so traffic or other objects hitting it are ignored. ItemPicked increments AmountOwned and calls LaunchNewBlueprintEvent, which presumably drives the toast and saving. It then plays the sound only if that component exists and deactivates the pickup. Since the audio type is now fully qualified, the Audio using is no longer needed.

A test should check several things. A non-player collider changes nothing. A player collider hides the pickup and the toast shows "1/10". Picking the same piece twice gives AmountOwned 2 after a restart, while the per-car count stays at 1.